Code that sets or clears the "item available" flag on list items names it in several inconsistent ways, such as `valid`, `Obsolete`, `flItemsQualifiers` and `Flag_IsLabelValid`. Every caller and test should use `tListItemFlags.LIST_ITEM_AVAILABLE`, so the meaning is clear and cannot be misread.

In this test I set items 2 to 4 with `LIST_ITEM_AVAILABLE`, but I assert the result against `tListItemFlags.valid` and clear with `ResetItem_Flags(tListItemFlags.Obsolete)`. The computation routines do the same with `Obsolete`, `flItemsQualifiers` or `Flag_IsLabelValid`. The test only holds if these names share one value, so they are probably aliases of a single bit. Names like `Obsolete` suggest the opposite of "available", and a reader could take a reset as clearing some other flag. I could document the aliases, but using one name everywhere removes the confusion. Whether the aliases themselves can then be dropped needs a separate look.

Every generated `StartCompute_*` routine that calls `ResetItem_Flags` or `SetItem_Flags` has to switch over, not only this test. The test should pin down three things: items 2 to 4 carry the flag and the others read `NONE`; a reset with the same flag clears all eight items; and the clone taken earlier still reports the flag on item 3.